Laguna Blade can be started at its second and third levels with less mana than those levels cost. The availability check does not match the 420 and 680 costs actually deducted. With too little mana, the button should stay inactive, so the ultimate never starts unaffordable.

The availability check in LagunaBlade looks at UltimateLevel and ManaCurrent. At level 0 it requires ManaCurrent - StartManaCost to be non-negative. At levels 1 and 2, though, it adds 30 and 70 back onto the remainder, and the existing comment admits these offsets are smaller than what FixedUpdate deducts. So at level 1 a player with 400 mana passes the check even though the cast costs 420. With the base at 280, the real extras are 140 and 400 on top of StartManaCost. I'll subtract StartManaCost + 140 and StartManaCost + 400, so the check mirrors the deduction. That's simpler than moving the deduction to match the check, which would change the intended costs. I'll update the comment to match. The level -1 guard stays as it is.

A test should set UltimateLevel to 1 and ManaCurrent to 400. It should then assert that StartSkill3 is not an active button, and restore the level and mana afterwards.